The add-data test suite decodes and encodes geometry blobs through NetTopologySuite's WKB reader and writer. The plug-in and the FDO stack already have their own WKB handling. The tests should read geometries the same way the product does, so the test project no longer needs NetTopologySuite.IO for this, and so assertions check the bytes the product actually writes.

Right now the coordinate-transform tests create a new NetTopologySuite WKBReader at each call site. In one test it parses the blob read back for a known point. In another it parses the GeometryValue taken from the SpatialCondition that CoordSysUtil.TransformExpression produces. The shared fixture also builds SQL blob literals with WKTReader and WKBWriter. I want one WKB path across all of these, the FDO one, so OSGeo.FDO.Geometry.Wkb.Read and Wkb.FromText take their place. The casts to NetTopologySuite's Point and Polygon still work only if Wkb.Read returns NetTopologySuite geometries, and I should confirm that before depending on it. The using for NetTopologySuite.Geometries stays in this file because the casts still use those types. Only the NetTopologySuite.IO using goes.

Several call sites need the same swap: the fixture's Wkb helper and the exchange test that reads WA_VALVE. The assertions do not change. The point should still come out at 500000 and 0 to three decimal places, and the transformed square should still have five points. If these tests keep passing, they confirm that the FDO reader decodes what the transform and the import write. A mismatch in byte order or dimension would show up as a failed cast or wrong coordinates.